PDF pages built from scanned images come out the wrong size. A letter-size scan at 200 DPI ends up 8 x 11 inches instead of 8.5 x 11, because fractional inches get dropped. Page dimensions should match the image's real physical size, down to the point.

SetPageSize takes the bitmap's pixel dimensions and divides them by HorizontalResolution and VerticalResolution. It casts each result to int, which truncates to whole inches, and only then multiplies by 72 to get PDF points. Any fraction of an inch is lost before scaling. A 1700 x 2200 pixel image at 200 DPI becomes 576 x 792 points instead of 612 x 792, so the page is narrower than the image. I'll do the multiplication by 72 first and cast at the end. The truncation then costs at most a fraction of a point rather than up to a whole inch.

I'll keep the int cast, since Size wants integers. Sub-point rounding shouldn't matter for page layout, though whether to round rather than truncate is worth a thought. Callers that adjusted for the old undersized pages still need a look. A test should check that a 1700 x 2200 image at 200 DPI gives 612 x 792, and also cover non-integer resolutions and unequal horizontal and vertical DPI.